The key-handling code names keys after hardware and Skype buttons that no longer match what they do. The constant the handler treats as "volume up" is really Enter, "volume down" is really Cancel, the "menu" keys are Right and Left, and '*' and '#' are bare numbers. The keyboard shortcut code passes raw hex literals. This makes the navigation and soft-key logic hard to read and easy to break. Key codes should be referred to by their real meaning everywhere, including the option-table rows for right and left. Behaviour must stay exactly the same.

Today the key dispatcher switches on a set of constants such as VK_KEY1_UP, VK_KEY2_UP, VK_SKYPE_MENU_RIGHT, VK_SKYPE_VOLUME_UP and VK_KEY_F0 through VK_KEY_F3. Each one is defined as a cast of an FKEY member. The names are misleading, though. VK_SKYPE_VOLUME_UP is FKEY.ENTER, VK_SKYPE_VOLUME_DOWN is FKEY.CANCEL, and VK_KEY6_DOWN and VK_KEY7_DOWN are RIGHT and LEFT. Some pairs also collapse: VK_KEY1_UP and VK_KEY1_DOWN both resolve to FKEY.UP. The '*' and '#' cases use the literals 1834 and 1827, and the keyboard-shortcut code calls EventsCommon_NavClick_Key with hex literals like 0xB0A, 0xB03 and 0x72A. The comments follow the misleading names too. They talk about a "volume-up path" setting bit 0 of mProcNotify, when the branch actually handles Enter.

The root problem is this extra layer of historical aliases. It hides what each key is. FKEY already carries the meaning, so I'll switch directly on (int)FKEY.UP, DOWN, RIGHT, LEFT, ENTER, CANCEL and SOFTKEY_0 to SOFTKEY_3. I'll drop the alias block entirely. I considered keeping it and just renaming the constants, but that would still leave two names for one value and invite the same drift again. The '*' and '#' cases move to FKEY.D_ASTERIX and FKEY.D_HASH. 1834 is 0x72A and 1827 is 0x723, the same values the F5/F6 shortcuts pass. So those FKEY members are probably exactly those codes, but I need to confirm that in the FKEY definition before relying on it. The same goes for the hex literals in the shortcut handler. Each needs checking against FKEY so that 0xB0A really is CANCEL, 0xB09 ENTER, 0xB03/0xB04 UP/DOWN and 0xD00–0xD03 the soft keys.

In the option-table handler, the SCROLLUP through CANCEL rows already sit on meaningful row names but forward alias constants. They will forward FKEY values directly. The VKKEY6 and VKKEY7 row names become RIGHT and LEFT. They keep their positions in PROCEVENTSOPTIONTABLE_ROW, so their integer values don't move. Anything else that names VKKEY6 or VKKEY7 still needs a look. So does anything that turns those enum names into strings, for example through ToString or a saved setting, because a rename would change such output.

Behaviour should not change at all. Every replacement has the same numeric value as the alias it replaces. The UP/DOWN case still folds both directions into one branch, and it still tests for DOWN to decide between incrementing and decrementing the cursor and between events 42 and 41. RIGHT and LEFT still call ExpanderModeSet(0x02) first and then forward themselves as keyboard events. ENTER still steps the expander mode when NaviMode is 1 or 2. CANCEL still steps it only for a positive NaviMode and always sends PBX_EVENT_CANCEL. One thing the compiler will catch for me: if two FKEY members used as case labels share a value, the switch fails to build, which would expose a hidden collision.

I'll also rewrite the comments that mention volume-up and volume-down, and the one claiming both "menu" keys set the expander mode, so they describe Enter, Cancel, Right and Left. The comment explaining the 1834/1827 literals goes away since the labels now speak for themselves.

A test should pin the mapping from each FKEY value to its outcome. UP and DOWN should move the cursor, or send 41/42 outside the START state. RIGHT and LEFT should set expander mode 0x02 and forward themselves. ENTER should send PBX_EVENT_ENTER, CANCEL should send PBX_EVENT_CANCEL, the soft keys should trigger their click handlers, and D_ASTERIX and D_HASH should send the asterisk and pound events. For the option table, each row, including the renamed RIGHT and LEFT, should forward the matching FKEY value as a keyboard event.